Callers read JSON through `JsonActivePatterns` helpers that are exposed under unreadable hashed names such as `__n06f61b6fa5afbf76684ab855`. Call sites like the PrismVersion read can't be understood or searched. The helpers should have descriptive, callable names so the JSON-reading code is readable and maintainable.

Right now the code looks up the optional "PrismVersion" property with `JsonActivePatterns.__n06f61b6fa5afbf76684ab855`. It then extracts its text with `__n671b1d3bd15c3ed2261499d0`. Both return an `FSharpValueOption` whose `Tag == 1` means a value is present. The behaviour is fine. The problem is that nobody can tell from the names which call does the property lookup and which does the string read. Other JSON readers call the same helpers, and some other helpers elsewhere have equally unreadable names. The plan is to give the two helpers clear names, `TryGetProperty` and `TryGetString`, at their definition and at every caller.

I would rather rename at the source than wrap the hashed names, because a wrapper leaves two ways to call the same helper. The logic stays untouched: the same tag checks, a null version when the property is missing or not a string, and `System.Version` still throwing on malformed text. Because this is only a rename, the existing load tests should still pass. A test should pin down three cases: a valid PrismVersion, a missing one giving null, and a malformed one failing the load.